The argument-parsing loop in the program's entry point names its loop variable `line`. That reads as if it iterates over lines of a file or input stream, but it actually iterates over command-line arguments. Rename it so the code says what it handles and is easier to maintain, with no change in behaviour.

The loop walks `args` and checks each element by prefix. An element starting with "-d" sets `db` to the rest of the string, and one starting with "-c" sets `conn`. A later match overwrites an earlier one, as the comment above the loop says. The variable is called `line`, which misleads: nothing here reads lines, and a reader could wonder whether input comes from a file. Calling it `arg` matches the collection name `args` and the comment, which already speaks of "arguments".

This is a pure rename inside the loop body, so the prefix checks, the `Substring(2)` calls and the overwrite order stay exactly as they are. The name `arg` is probably not used elsewhere in this scope, but I should confirm that before renaming. A test is not strictly needed. If one exists, it should still show that "-dmssql" gives `db` "mssql", "-cdefault" gives `conn` "default", and a repeated prefix ends with the last value.